In the MSGWriter writer that turns an item into an EML file and then into an MSG, the local variable that carries the output path is named `shortEmlPath`. It never holds an EML path. It receives the MSG destination path from `CheckEmbededAttachment`, from `GetShortFilePathIfExceedsLongPath` and from `ConvertEmlToMSG`, and it ends up in `SavedFilePath`. The name misleads anyone reading or debugging the conversion flow. The name should describe the MSG output path it really holds, with no change in behaviour. The sibling writers have the same naming problem.

This method builds a temporary EML at `path`. It then declares `shortEmlPath`, passes it by ref into `CheckEmbededAttachment`, and if that returns false it assigns it the short-form destination path. That path is built from `DestinationFolderPath`, `DestinationFileNameWithoutExtension` and `MessageClass.FileExtension`. The variable then goes by ref into `ConvertEmlToMSG`, and its final value is copied to `SavedFilePath`. Every value it holds is the MSG output location, while the real EML path is `path`. The "Eml" in the name suggests otherwise, so a reader could easily think the temporary file is being saved.

I'm doing a pure rename to `shortMsgPath` and leaving the logic alone. I'll update the declaration, both ref arguments, the assignment from `GetShortFilePathIfExceedsLongPath`, the copy into `SavedFilePath`, and the reset in the `finally` block. I'm keeping the "short" prefix because the value may be a shortened path when `GetShortFilePathIfExceedsLongPath` decides the full path is too long. A larger restructure, such as returning the path instead of using ref, would touch the shared `objMethods` signatures, which is out of scope for a naming fix.

The other writers need the same treatment. The contact writer also uses `shortEmlPath` and becomes `shortMsgPath`. The two mail writers call their ref argument `attachmentNames`, which is equally misleading, and it becomes `msgFilePath`. Because these are local renames with ref call sites updated in step, behaviour stays identical. The build should confirm no stale reference remains. Any existing conversion test should still pass, including that `SavedFilePath` matches the destination MSG path.